The vendor-credit request code raises errors through opaque names: a wrapper exception called iG and a factory method CodedErrors.F. Anyone reading or catching these errors can't tell what they mean. The errors should carry descriptive names, consistently across all the QuickBooks-style entity request classes, with no change in behaviour.

In this file, every catch block around a request call wraps the caught exception in new iG(e) and rethrows it. The missing-ID guard in the update path throws CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", ...) with "VendorCredit" as the argument. Neither name says what it represents. Callers that catch these errors, or people reading stack traces, have nothing descriptive to go on. I am renaming the wrapper type to OperationFailedException and the factory to CodedErrors.Create. That is a pure rename: the error code, message text, format arguments and wrapped inner exception all stay exactly as they are.

I could add aliases alongside the old names. That would leave two names for the same thing, so I am replacing the old ones outright. The same pattern appears in the Deposit, Invoice, Estimate, CreditMemo, ItemReceipt, Item, Vendor and PriceLevel files, and they all have to move together. I also still need to check that no code elsewhere references iG or F by name. Tests should confirm that an empty ID still produces code "500" with the same message, and that a failing request surfaces as OperationFailedException carrying the original exception.